In the ventilatorePress component's Update, the release-click check compares `attivo` against a local `flag` variable that is always true. This makes the condition harder to read than it needs to be. The goal is to simplify the check while keeping the behaviour exactly the same.

Update sets a local `bool flag = true` at the top. Later, inside the block that raycasts from the mouse position, the condition tests that the hit collider's tag is "VentolaPress" and that `attivo == flag`. Since `flag` never changes, `attivo == flag` is just `attivo`, but the extra local makes a reader wonder whether `flag` is reassigned somewhere in between. The fix is to test `attivo` directly and drop the local. Before removing it, I need to confirm that nothing else in Update reads or writes `flag`. If something did, removing the declaration would break the build.

I'm choosing not to rename the local or turn it into a field. Either would keep an indirection that has no purpose. Evaluation order stays the same. The raycast and the tag comparison still run before `attivo` is read, so short-circuiting is unchanged. The BasicAnimator handling inside the branch is untouched. A test would pin down that the branch is entered only when the ray hits a "VentolaPress" collider and `attivo` is true.